The process watcher model exposes the process ID as a type that doesn't match how every consumer uses it. Reporting software info and killing SteamVR or Virtual Desktop both need an explicit int conversion at each call site. The ID should already be an int wherever it is read, so callers can use it directly without narrowing.

Today `SoftwareInfoService` builds the running-process info for SteamVR, Virtual Desktop and bHaptics Player by casting `Model.ProcessId.Value` to int for `PID`. `SteamVRService` and `VirtualDesktopProcessInfo` do the same cast before calling `KillProcessById`. That suggests `ProcessId` is probably a nullable of some non-int numeric type, while every consumer wants an int, as `System.Diagnostics` process IDs are. I could keep the casts or widen `PID` and `KillProcessById` to match the model. But making the model's `ProcessId` hold an int matches the consumers and removes a silent narrowing conversion at each site.

Once the model property is int-typed, I drop the casts in all five places. The `.Value` accesses stay as they are, so null handling still depends on whatever guards precede these blocks, which I want to check rather than assume. I should also look for any other readers or writers of `ProcessId` that still convert it. A test should confirm the reported `PID` equals the watched process's ID, and that the kill paths receive that same ID.